The ground-tilt trace line should always print its numbers with a dot as the decimal separator, whatever the machine's culture is. Right now the way its message is built probably doesn't give invariant formatting (or may not even compile cleanly). The world code should also stop carrying unused namespace imports.

When `world.Trace` is on and the target changes, `GroundTiltState` logs the up vector, the tilt in degrees and the position. It does this by joining three interpolated strings with `+` inside one `FormattableString.Invariant` call. The sum of interpolated strings is probably a plain string and not one `FormattableString`. If so, the invariant culture never covers the whole message, and the call may not compile at all. Formats like `0.000` then risk a decimal comma on, say, a German locale. I'll wrap each piece in its own `FormattableString.Invariant` and join the results. That keeps the three readable source lines. A single long literal would also work but reads worse. The `deadCase` suffix and the text itself stay as they are.

While here, I'll drop the unused `Pelbenia.Core.Content` import, as neighbouring world files are doing. A test should set a comma-decimal culture, enable trace, and check that the tilt line uses dots.